Converting a VB line like "Dim s As String = Len(text).ToString()" gives wrong Java. The trailing ToString() seems to be treated as a member of the argument variable instead of the call's result. It should come out as "String s = String.valueOf(text.length());", which is valid Java.

Two things probably go wrong with "Len(text).ToString()". First, IsParenthesized sees "(text)" as a grouping parenthesis even though it is Len's argument list, so the ".ToString()" may be attached to text. Second, the object-method renaming in _g2583 only swaps in Java's method name. An int result has no toString(), so a primitive qualifier needs String.valueOf(...) instead. The fix is to have IsParenthesized refuse when an identifier character, ')' or ']' comes just before the '('. ConversionType also needs to learn the return types of the VB runtime string functions, for example Len returning Int, so _g2583 can tell the qualifier is primitive. Decimal stays excluded.

I want a whole-snippet test for this case, asserting the third output line is exactly "\tString s = String.valueOf(text.length());". That pins down the end-to-end result, including the later Len-to-length() rewrite inside the valueOf argument. An expression-level test should also cover a literal qualifier like 2.5.ToString().